The fight code expects a set of event ids on FightEvent that do not exist: button and weapon actions (attack, aim, reload, crouch, jump, weapon change and throw, quick-buy), skill image and timeline notifications, global kill announcements, game-over results, and the actor-death, end-game and crate-box codes. Today FightEvent declares only ROLE, so the fight code probably does not build. FightEvent should provide these ids under the names callers already use. Each id must be distinct and must fit the key type it is sent with.

FightEvent is a plain holder of constants. At present it declares only the string ROLE. The fight code probably reads many more members from it, such as KEY_ATTACK, CHANGE_WEAPON, TriggerSkill, GlobalFirstBlood, ShowGameOverResult and ACTOR_DIE. None of these exist, so each of those references fails. The work also touches the VR joystick ids in msg_event and an EventNotify call that now goes through global::EventNotify. All of it is about making the event identifiers resolve.

I am declaring the ids as const int, not as an enum. A constant int whose value fits can convert implicitly to ushort or byte, so call sites that pass these ids as EventNotify keys or byte codes need no casts. An enum would force a cast at every one of them. Nothing pins the values, so I only need them to be distinct and in range. The EventNotify ids get a contiguous block from 41001 to 41029, which is well under the ushort limit. The VR buttons start at 41101, so the two sets stay apart. The byte-sized codes are ACTOR_DIE, FIGHTER_ACTOR_DIE, EVENT_END_GAME and PLAYER_CHBEFCRABOX, numbered 160 to 163. That fits in a byte, and PLAYER_CHBEFCRABOX, as a Photon event code, stays below the reserved range starting at 200. A few names are spelled oddly, such as SelectWpon, GlabalACE and TimelineTiggerSkill. I keep them as they are because callers use those spellings.

I still need to check that no other event class, such as RpcEvent or ModeEvent, uses numbers in the 41001–41029 or 160–163 blocks on the same bus. A test should check three things: every id is unique, the ushort ids and byte codes fit their types, and PLAYER_CHBEFCRABOX is below 200.